The bouncing "next" arrow on the message box does not stay in place. It creeps steadily up or down the longer a message stays open. It should bob around its starting position indefinitely, so it keeps pointing at the button instead of wandering off.

In Start, iTween.ValueTo swings a value from 1 to -1 over 0.5 seconds with pingPong looping. ArrowAnimation adds that value to the arrow's y every frame. The motion only stays centred if the values added over a swing sum to roughly zero. No easeType is passed, so iTween uses its default curve, which is probably not linear. With an eased curve the value lingers longer near one end of the range than the other. Each swing then leaves a net offset, and pingPong does not cancel it, so the arrow drifts.

I could rewrite ArrowAnimation to set an absolute position from a stored base y. The smaller fix is to pass easeType linear. The value then falls symmetrically around zero, so a forward swing's steps cancel out and the return swing's steps do too. I'll also update the comment to explain why the easing matters, so nobody drops it later.

The catch is that the per-frame sampling depends on frame timing, so a small residual can remain. A test should run many cycles and check that the arrow's y stays within a small band around where it started.